In DesktopLocalHost, the ReActAgent built for a bounded local run sits in a variable called `kernel`. That name doesn't say what the object is, so the run code is harder to read. The variable should be named for what it holds, and nothing about how the run behaves should change.

Right now the run method builds a `ReActAgent` from the client and a `ReActAgentOptions` with AgentName "milanor-desktop", planning turned off, and MaxIterations and AbsoluteMaxIterations both set to `run.MaxRounds`. It stores this in a local called `kernel`, calls `kernel.RunAsync(history, session, ...)`, and later reads `kernel.LastRuntimeState.Clone()` to build the `AgentRunStateMachine` that marks the item Completed. The word "kernel" suggests some other abstraction, so a reader has to stop and work out what it is. I'll rename the local to `agent`, which matches its type.

This is only a rename inside one method, so all three uses have to change together: the declaration, the RunAsync call, and the LastRuntimeState read. I should check that no other local or lambda capture in that method is already called `agent`, because a clash would stop it compiling. I'm doing the same kind of tidy-up in LocalCapabilityGateway, where the browser path and the launched browser currently have each other's names. Behaviour stays the same, so I don't need a new test. The existing run tests should still pass, and building is the real check here.